Our tests check export only on well-formed requests. Nothing shows what happens when the export RPC gets a request it cannot parse. It should answer with an Error result and a non-empty error message, not throw or hang. It should also leave no export progress behind, so a later export starts clean.

Today the happy-path test `rhino_export` asserts both `res == 0` and that `MarkersApp.exportProgress` is null afterwards. That second check sits oddly there. The real worry is that a failed export leaves progress state dangling, and a successful export is the least likely case to show it. I want a dedicated test for the failure path. It should go through `ServiceLink.Call("rpcExport", ...)` the same way the service is reached for real, with a `RPC.ProgressAsync(null, false)`. The payload is a few bytes, 0x0a 0x05 0x41, which probably declare a length-delimited field longer than the data that follows, so deserialising the request fails.

The test should pin three things. The answer, parsed with `vim.ExportArgs.Deserialize`, carries `amazon.lib.Result.Error` as `res`. `error_message` is not empty. `MarkersApp.exportProgress` is null. The test needs `RhinoHost.House(workingFolder)` first, like the others. I'm moving the null-progress assertion out of the success test instead of duplicating it. I still need to check whether the export handler already catches the parse failure, or whether the test will fail until it does.